On a first launch the game drops a new player onto the home view with no introduction to how cars slide and how the target car gets out. We want first-time players to be walked through a short tutorial board automatically, then returned home. Players who have already finished it should go straight to the home view.

Right now LetMeOutHomeView only renders the stage items each time ViewDidAppear runs. Nothing on the home view checks whether the player is new, so a first launch just shows the stages. A tutorial view with a small 4x4 board is being introduced. The clearance view's next button is also being taught to recognise the guide game, mark the guide finished and close back to the home view. What is missing is the trigger. I'll put it in Start rather than ViewDidAppear. ViewDidAppear fires every time home reappears, and it would reopen the guide when the player comes back from the tutorial or a board. Start runs once. It asks PlayingManager.ShouldShowGuide() and, if that is true, calls WindowManagerV2.ShowView for "LetMeOutGuideView" on top of home.

The test helper now marks the guide completed for every launch except a restart or an explicit first launch. Without that, existing tests would probably land on the tutorial. A test should start a first launch and find the guide view on top. It should perform the guided moves, reach clearance, and confirm the guide key is stored. Next should lead home. A restart should then stay on home, with ordinary boards still playable.